Some of the expansion-related code in Main is harder to read than it should be. One place compares a boolean against true, and local variables carry generic names like "list" that hide what they hold. Tidy this up for readability, with behavior exactly unchanged.

In the expansion handling of Main, the loop over expansionList skips forests where `forest.IsBeingCleared() == true`. The explicit comparison adds noise, and the bare method call reads the same way. Further down, after ProcessAddToSimulationQueueNow, a ReadOnlyCollection from `tagQuery.Get(TagEnum.expansion)` is stored in a local called `list`. The comment above it makes a distinction: show or hide applies to every expansion entity, not just the ones added above. That point is lost when the variable is named `list`. Renaming it `expansions` makes the scope obvious. The same partial class has GetSimEntitiesCopy, which builds its result in a `list` local, so I rename that one to `copy` to keep the naming consistent.

These are pure renames of locals plus a boolean simplification, so nothing else has to change. No field or public member is touched. Behavior stays identical. Existing show/hide and clearing tests should still pass, and no new test is needed beyond a compile check.